Inside ManagerService, the name Program should mean the system table data object, but a client-side Program class of the same name in the Cyrinex.Expertis.Engine namespace gets in the way. The file should compile against the system table type without writing the full name everywhere.

ManagerService lives in Cyrinex.Expertis.Engine.BE and imports Cyrinex.Expertis.Engine.SystemDataObjects through a using directive at the top of the file. In C#, the members of an enclosing namespace are found before types brought in by file-level usings. So a Program declared in Cyrinex.Expertis.Engine wins over SystemDataObjects.Program, and the references here end up on the client-side class. The probable result is a compile error or the wrong type being used.

Qualifying every occurrence would work but adds noise. I'll instead put a using alias for SystemDataObjects.Program inside the namespace block. An alias declared there is looked at before the enclosing namespace, so it settles the name for the whole file, and a short comment will say which Program is meant. I'll also drop the DataObjects.Filters using, since probably nothing from it is still used, and I'll build to confirm that. The test that matters is that the project builds and every Program in ManagerService binds to SystemDataObjects.Program.